The test helpers have two different "play until a condition holds" waits. One advances in coarse 0.1-second steps and asserts on its own; the other steps frame by frame and returns a result. Tests should share one frame-precise wait with a default timeout.

Right now `End.Until` loops while `t < seconds && !done()`, calls `Player.Wait(0.1f)` each pass, and then asserts `done()`. Its default is 120 seconds. `Field.Until` instead advances one `EngineHost.Frame()` at a time. It has no default, and it returns false when time runs out. So the end-of-game tests and the tutorial tests can overshoot a condition by up to 0.1 seconds, while the field tests stop on the exact frame. The tutorial tests also reach into `End` for their helper, and they keep private copies of `Players` and `Enemies` that duplicate `Field`'s.

I'll keep the frame-stepping version, since it is the more precise and more flexible one. I'll move it to the shared `Game` helper with a 120-second default, and drop both old copies. Because it returns a bool, every former `End.Until` caller has to wrap the call in `Assert.True` so a timeout still fails the test. `Field.Spawns` deliberately plays out its full time without asserting, so it calls the new helper bare.

One behaviour shift needs a check. In the win test, the condition itself runs `Game.Run("drag …")`. It will now be evaluated every frame instead of every 0.1 seconds, so more drags get issued. The tutorial tests should switch to `Field.Players` and `Field.Enemies`. The win test is the one to re-run, because its condition now runs every frame.